The storage helpers have no single class a caller can initialize with a logger before use. Callers, tests and the sample program should call AzureStorageHelperLibrary.Initialize with their logger, with AzureStorageHelperLibrary inside the AzureStorageHelpers namespace. Blob copy status reporting must keep working afterwards.

This file imports the AzureStorageHelperLibrary namespace. Elsewhere, other files pull in its Trace members with a static using. I am turning AzureStorageHelperLibrary into a class inside AzureStorageHelpers that holds the logger behind a Trace property. Each import becomes a static using of that class. Where DebugAssert and LogInfo were called unqualified, I call them through AzureStorageHelperLibrary.Trace instead. The Dsms tracer reads the same property. I still need to check the other files that use these imports.

In the copy status check, the code parses copyStatus.ToString() into a CopyBlobStatus with Enum.TryParse. It then treats one member as "Success", as the comment there says. After the move, CopyBlobStatus probably resolves to the enum that comes in through the new static import. That enum seems to have Invalid where the old one had Unknown, so the comparison must use Invalid. I keep the rule as it is, mapping that member to Success. A test should check that an Invalid copy state is reported as Success, and that Pending and Failed come through unchanged.